In the new-document wizard, a user can leave the document name blank and still move past the name page and click Finish. The wizard should refuse to go on or finish until a document name is entered, so that no unnamed documents are created.

In the page-change handling, the branch for the name page sets wizardControl.EnableNextButton to Status.Yes no matter what, and the comment there admits that Next stays enabled even when the name is empty. OnFinishClick only checks that a folder has been selected, so an empty name goes straight through. I will make Next depend on whether newDocumentNameText has text. That check uses string.IsNullOrEmpty, so a name made only of spaces still enables Next. It probably also needs to be re-run when the text changes, and I still need to look at whether a text-changed handler already does that.

Disabling Next alone is not enough, because Finish can be reached in other ways. So OnFinishClick also gets its own check: if the trimmed name is empty, it shows a warning titled with DomainManager.Instance.Domain, sets DialogResult to None so the dialog stays open, and returns. This matches the existing folder check. Tests should cover a blank name, a name of only spaces, and a valid name with a selected folder.